The order-data methods in this DAC class each take a fresh connection from ConnectionManager.GetConnection() and hand it to a PgSqlCommand. Only the command is disposed when the method ends, so the connection stays open until the garbage collector gets to it. Under repeated requests, such as order saves, item updates, stock lookups and customer inserts, these connections pile up and can exhaust the pool or the server's connection limit. Each of these methods should close its connection as soon as it finishes, whether it returns normally or throws.

Each query method in this class builds its SQL in a StringBuilder and then runs it inside a using block around a PgSqlCommand. The command is built with ConnectionManager.GetConnection() passed inline as its connection argument. The using disposes the command only. Disposing a command normally does not close or dispose the connection it points to, so the connection object is left orphaned. Nothing else holds a reference to it, and it stays open until finalization, if that ever closes it. The pattern appears in twelve methods of this class, among them: the update joined on pedidovenda_item.sequencia, the two customer and contact inserts, the pedidovenda lookups by diferenciadornumero and numero, the item updates and the delete by sequencia, the delete of zero-quantity items, the large order insert, and the two produto_identificacao_estoque queries.

The cause is that ownership of the connection is never stated. GetConnection probably returns a new, opened PgSqlConnection each time. I should confirm in ConnectionManager that it does not hand back a shared or cached instance. If it did, disposing it per call would break other callers. The current code never reuses the returned object anywhere else, which points to a fresh connection each time, but that needs a look before I commit.

The fix is a small, mechanical change. Each method gets the connection in its own using statement, stacked directly above the command's using. Disposal then runs in reverse order: the command first, then the connection, and it happens on both normal exit and exceptions. Parameter setup and execution stay as they are, and the SQL text is not touched. One alternative is to keep a single connection on the class, or on ConnectionManager, and reuse it. That brings threading and lifetime problems into a web app. Another is try/finally with an explicit Close, which is more verbose and easier to get wrong. Pooling already makes open and close cheap, so a scoped connection per call is the natural fit.

Several cases need checking. Any method that returns a data reader would break once the connection closes at the end of the block. The affected methods appear to execute and materialise results, or fill their values, inside the block, but I need to verify this for the two stock queries and the order lookup. Any method that expects to join an outer transaction through a shared connection would silently lose that behaviour. I should also make sure no caller relies on the connection staying open after the method returns.

Other data-access classes in the project probably use the same inline pattern and should get the same treatment. The test project is also being restructured. Shared Db helpers, which open an Npgsql connection per statement, and a shared Browser are moving into one file. These helpers let the tests seed rows and then drive the running site over HTTP.

Tests should exercise the order flow through the site repeatedly: saving an order, changing items, removing zero-quantity items, and stock lookups. Afterwards they should check that the rows read back correctly through the Db helpers. A useful additional check is to count this application's sessions in pg_stat_activity before and after a burst of requests and require that the count does not grow with the number of requests. That pins down that connections are released rather than leaked.